The rate-lookup method in the calculate base functions stores the parsed area argument in a local variable called `hector`. The name reads like a person's name or a misspelling, not a unit of area. Anyone reading the long chain of threshold comparisons (≤ 100, ≤ 125, ≤ 200 and so on) has to work out that this is a land area in hectares. Please give the variable a name that says what it holds, so the tiered rate rules are easier to read and check. No returned value or threshold should change.

The method takes three string arguments. The code checks `args[2]` against "0" to set `itpex`, and takes `vid` from `args[0]`, returning null if it is blank. It parses `args[1]` as a decimal into a local named `hector`. The existing comment says a failed parse leaves that value at zero, and the method then returns null before any rate is looked up. After that, `ret` is chosen by the prefix of `vid` ("51", "52"/"59", "54", "561"/"562", "566"/"567", several "42x" codes and the generic "42" branch), and within most branches by comparing the parsed area to fixed breakpoints. For example, the "51" prefix steps through 100, 125, 150, 175, 200, 225 and 250, with 150 as the fallback.

Nothing is wrong with how this runs. The problem is readability. `hector` is not a word for a quantity, and these comparisons only make sense once you know the number is an area in hectares. I want to rename the local to `hectares`. It matches the unit the breakpoints are written in, and it sits well next to the existing comment that already calls it "the area". I considered `area`, but that drops the unit, and the unit is what makes values like 100 or 250 meaningful. Keeping the unit in the name seemed more useful. I am leaving `vid`, `itpex`, `massiv` and `pex` alone. They are equally unclear, but renaming them means deciding what they mean, and that is a separate task.

The rename has to reach every read of the variable: the declaration, the `out` argument to `Decimal.TryParse`, the zero check with `Math.Abs`, and each comparison in the prefix branches. The method has stretches between the branches I'm focused on, for instance the region before the "422"/"426" branch and the one before the generic "42" branch. I still need to check whether any of those also read the old name, because one missed reference would stop the build. It is a local variable, so nothing outside the method should depend on it. I'll still search the file for any other `hector` and update it to match.

For behaviour, the comparison operators and literals stay exactly as written: `<=` throughout, with the same boundaries and the same `ret` values. The order of checks stays the same, so the early null returns for a blank `vid` and a zero area still happen before any branch.

A characterization test would lock this down. It should check that an unparseable or zero area gives null, and that a "51" code at exactly 100 gives 12 while just above 100 gives 25. It should also check that a "54" code at 110 gives 15 and that the "422"/"424" branches switch at 100. Running these before and after the rename would show whether the results are identical.